The ST and FBD converters need the hardware-info provider to answer questions about the built-in instructions of a model, and today it cannot. It should be able to list the project model's built-in instructions, and to find an instruction's ID from its name, kind and program language, with the name matched regardless of case and -1 when there is no match. Given a model and an instruction ID, it should return the instruction's basic information and its arguments, with or without the EN/ENO ones. Without this, the converters cannot resolve or check calls to built-in instructions.

The managed provider already answers model questions through the catalogue, for example the PC flag, the array range and a function of the PC type's model, and it has ProjectCpu() to get the project's model. It has nothing about instructions, though. The interface gains four members for this, so the class has to implement them. The converters' flow is to resolve a name to an ID, then ask for that ID's information and its arguments.

All four answers come from the same data, so I add one private helper, Instructions(cpuId). It calls HWInfoCatalogue.GetInstructions with _native.Handle and turns a non-zero result into an exception through TransferException. I fetch the list on every call and do not cache it. That keeps the class stateless, and a cache could go stale if the project's model changes. A catalogue failure throws. A missing instruction is an ordinary outcome: the lookups by ID return the catalogue's not-found code, and the name check returns -1. The name-based methods work on the project's model via ProjectCpu().Id. The ID-based ones take the cpuId the caller passes, narrowed from long to int, so an ID from a different model is not found there.

The name check needs exact rules. Names compare with OrdinalIgnoreCase. A kind of InstructionKind.NoType means any kind, otherwise the kinds must be equal. An instruction with an empty language list is allowed in every language, otherwise the requested language must be in its list. Find returns the first match, so if two instructions matched the same way, the catalogue's order would decide. That is probably fine, but it is worth keeping in mind.

The rest is mapping. The information struct stores EN/ENO as an int, so the bool becomes 1 or 0, and the circuit sign is copied across as it is. The argument list skips any argument marked ENENO unless withENENO is true, and copies the number, class, data kind, data type and comment. The listing copies ID, name, title, type, POU kind, return type, program-enable mask and pulse flag. The methods are virtual like their neighbours, so tests or subclasses can override them. The record types and the interface declarations go in their own files.

A test should cover the real flow. Looking up "add" in lower case for ST with NoType gives its ID. "MOV" is not found for ST but is found for FBD with MLib, and not with SLib, which covers both the language filter and the kind filter. The instruction reports EN/ENO as 1. Its argument list has four entries with EN/ENO and only numbers 1 and 2 without. Asking for an instruction of another model returns something other than 0.